Client screens use inconsistent spellings for the form-state and button-type values, for example FormStates.NEW versus FStateNew versus New, and ButtonType.SAVE versus SaveButton. These names no longer match the shared AppControls definitions, so the screens don't build. The code in the client master load logic should use the common names, with the save/cancel locking behaviour kept exactly as it is.

In the load logic, a client whose CCLIENTSTATUS is DELETED or DEACTIVATED gets Save and Cancel disabled, but only while ButtonCollectionHelper.CurrFormState equals the "new" form state. Otherwise Cancel is enabled, except in a RELAXDELETE window, and Save is enabled. The code refers to FormStates.NEW and to ButtonType.SAVE and ButtonType.CANCEL. The shared FormStates enum in AppControls spells the add state AddingNew and has no NEW member. Other screens are moving to ButtonType.Save, Search and Add. So this file has to follow those names, or it won't compile against the common definitions.

I'm only renaming the identifiers here. I'm not adding aliases to the enums, because aliases would keep the old mixed spellings alive. The branch structure stays as it is: the lock still needs both the deleted/deactivated status and the adding-new state, and RELAXDELETE still leaves Cancel alone. I need to map NEW to AddingNew and not to something like IsIdeal. Otherwise a deleted client opened in add mode would lose its lock. ButtonType's exact members still need a check. A test should load a DELETED client in AddingNew and expect Save and Cancel both disabled. It should also load the same client in another state and expect Save enabled.